The admin console has three problems. The "Manage" item under the queue menu does nothing when clicked; it should open the queue creation window. When a queue is selected in the tree, the console never seems to recognise which kind of queue it is (abort, information, process, request, response or process journal), so message handling that depends on the type does not work. Finally, warnings the queue tree reports at startup, such as missing queues, disappear from the warnings list. Administrators need all three to work to find and fix their queue setup.

Start with the type detection. When a node in tvwQueues is selected, the code loads that queue's messages and then compares queuePath against abortQueueName, infoQueueName, processQueueName, requestQueueName, responseQueueName and processJournalQueueName. It is comparing a path with names, so the equality can probably never hold and selectedQueueType keeps whatever value it had before. The fix is to compare against the fields that hold the configured paths: abortQueuePath, infoQueuePath and the others. I still need to check that those fields exist and are filled from the middleware configuration before the tree is built, because otherwise the comparison fails in the same way. I considered stripping the selected path down to a name. Comparing path with path is simpler and avoids having to guess at formatting. The journal case needs attention, since the journal queue is addressed with the ";JOURNAL" suffix, and processJournalQueuePath has to include that suffix exactly as the tree does.

The Manage menu item, mniManageQueue, is set up in InitializeComponent with an index and its text but has no Click handler attached. I will add mniManageQueue_Click, which creates a FrmCreateQueue and shows it modally. This follows the pattern of the other menu handlers. I also need to wire it up in the designer section next to the item's other properties. Showing it as a dialog means the tree is not refreshed afterwards. Whether it should be rebuilt after a queue is created still needs a look.

The warnings list is cleared by ShowWarnings. Today the constructor calls BuildQueueTree, which writes queue warnings into lbxWarnings. ShowWarnings only runs later, after ShowLogMessages in the log-loading method, and it wipes the list. That loses the queue warnings, and probably also the "Log file path could not be found…" entry that the same method adds just before. Moving ShowWarnings into the constructor, after the processor settings are read and before BuildQueueTree, keeps both sets of warnings. The later call goes away so it cannot clear the list again. I need to confirm that ShowWarnings only depends on processorSettings, which is already loaded at that point.

Tests should cover several things. Selecting each configured queue, including the process journal, should set the matching selectedQueueType. A missing queue should leave a warning visible after the console starts and after the log view refreshes. The log-path warning should survive a refresh. Clicking Manage should open the creation dialog.